The field in the regeneration menu that holds the gem price of respawning is named `gemToString`, as if it were text. It is an integer cost: it is computed from the death count, shown on the label, compared against the player's gems and subtracted from them. The misleading name makes the regen logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

Today `MenuRegen` keeps an int named `gemToString`. When the menu opens it is set to 1 if `Player.died` is 0, otherwise to `(int)Player.regenNum`, and capped at 16. It is then formatted into `textGem.text` with an "x" prefix. `Regenerate` checks it against `PlayerData.totalGems` and subtracts it from that total. Only the one spot that calls `ToString()` matches the name. Everywhere else it acts as a price, so a reader is likely to take it for a string or a cached label. I am renaming it `gemCost`, which fits how it is used in both the formatting and the spending code. The related cleanup elsewhere follows the same idea: `TESTVAR` becomes `pupStartTime`, `yVelocity` becomes `xVelocity` where it damps x, and `fadeTime` becomes `fadeVolume`.

The field is private, so the rename stays inside this class. I don't need a compatibility shim or any serialized-name handling. Because it is purely a rename, the behaviour must stay identical. That means a first-death cost of 1, the cap at 16, the `<=` comparison against the gem total, and the label text. A test should pin down the displayed "x" value and the deducted amount for a first death, for a later death and for a `regenNum` above 16.